Settings handling fails in a few everyday situations and needs to hold up. A user who saves their user settings while no processor type is chosen gets an error instead of a saved file. A first start in a folder with no existing settings, or a start over a damaged current-settings file, should still come up with usable settings rather than failing. The settings profile also writes the user's password into its settings file as plain text, where anyone reading the file can see it. Each case should behave sensibly and be covered by tests.

When the user settings dialog saves, it takes `cbProcType.Text.Substring(0,1)`. With an empty combo that call throws, so the OK button fails before `settings.Save()` runs. I will guard it so the processor type is left untouched when nothing is chosen. The test blanks `ProcType`, opens `SettingsUserDlg`, enters a user name and clicks OK. It then checks that the dialog result is OK, that `ProcType` is still empty, and that `CurrentSettings.xml` holds the new user name. That proves the save actually happened.

For the first-run case I construct `UserSettings` through its non-public constructor, with the current directory pointed at a fresh temporary folder. The test checks that factory settings appear under `TestFolder.FileLocation`. It then writes a truncated `<CurrentSettings>` file and constructs the object again, expecting a well-formed file with a closing tag. How `UserSettings` rebuilds a file it cannot parse still needs a look. I am relying on the behaviour, not on the mechanism. I restore the working directory in a `finally` block so later tests are not affected.

The profile class in `NLISConnect.Common` copies `PassWord` straight into the collection it serializes to `settings.xml`. I want `Save` to store a transformed value and `Load` to turn it back. Doing both inside the class keeps every caller's view of `CurrentSettings.PassWord` unchanged. The other approach would be to have each dialog handle the transform before calling `Save`, which is easy to miss. One edge case is a file that already holds a plain-text password from before. `Load` has to cope with that value, probably by treating it as-is when it cannot be turned back, so existing users are not locked out. The test sets a password, saves, and asserts that the text is absent from `settings.xml`. It then reloads and gets the same password back.

While I am in `Save`, the file streams go into `using` blocks. The retry loop also gives up by rethrowing on its last attempt. That way a file that stays locked is never overwritten with a collection holding only one profile. Opening the file in `Load` becomes read-only.